The inventory manager still resolves item, chest, general-item and nano lookups through the old `TableData` identifiers. Meanwhile the rest of the client is moving to the `TableContainer.TableObject` table set. The two systems now coexist, and the inventory is one of the places still tied to the legacy enum. That keeps the old identifiers alive and risks pointing at different tables than everywhere else.

Equipment, vehicle, chest, general-item and nano lookups in the inventory should address the same tables the rest of the game uses. They should return the same elements they do today.

Right now the inventory script picks a table for every item category through `TableData.sTABLETYPE`. Head, face, foot, back, upper body, lower body, hand and vehicle each map to an `XDT_ITEM_*` value in three separate switch blocks. Chest and general items go through `XDT_CHEST_ITEM` and `XDT_GENERAL_ITEM`, passed either to `TableContainer.GetTableData` or packed into a `cnEvent` and sent. Nano slots use `XDT_NANO`, both in the convenience `SendEvent` overload and by writing the table id into `myevent[0]` by hand. The vehicle loader also reads two sub-tables from the vehicle table id: index 0 for the `ItemElement` and index 3 for the `MeshNameElement`.

The need is consistency. Other scripts are being moved onto `TableContainer.TableObject`. The riding code in `GameFrame` now reads the equipped vehicle from `VehicleItemTable`, and the vendor reads from `GeneralItemTable`. If the inventory keeps asking by the legacy ids, two parts of the client could address the same data by different keys. The old enum could also never be retired.

I'll map each legacy value to its `TableObject` counterpart:
- head becomes `HatItemTable`, face `GlassItemTable`, foot `ShoesItemTable`, back `BackItemTable`.
- upper body becomes `ShirtsItemTable`, lower body `PantsItemTable`, hand `WeaponItemTable`, vehicle `VehicleItemTable`.
- chest becomes `ChestItemTable`, general becomes `GeneralItemTable`, and nano becomes `NanoTable`.

I'll keep the `(int)` cast, because `iTableType` and the event slots are ints, and leave the second argument (the sub-table index) untouched everywhere. An alternative would be a small helper that maps `sItemType` to a table and replaces the three duplicated switches. That would be nicer, but it widens the change. The three switches share the same case list, so I'll update them identically and leave any consolidation for a later pass.

The risky part is the sub-table indices, not the enum names. The vehicle lookup asks for index 0 for item data and index 3 for mesh names. Nano asks for 0 for the element and 3 for the icon. I'm assuming the `TableObject` entries keep the same internal layout as the old `XDT_*` tables. That still needs a look in the table scripts behind these entries. If `VehicleItemTable` doesn't expose mesh names at index 3, `LoadVehicle` would get a null or wrong cast right before the wait.

Likewise, the general-item checks depend on `m_iItemType == 3` meaning unmailable. That code only works if `GeneralItemTable` returns the same `GeneralItemElement` rows. Any item type that matches none of the switch cases leaves `iTableType` at whatever it held before, and this change doesn't touch that behaviour.

Beyond this file, I should confirm nothing else in the inventory partial class still references `TableData.sTABLETYPE`. I also need to make sure `TableContainer` handles every one of these `TableObject` values in its lookup. Then I'll search for remaining `XDT_*` users before anyone deletes the enum.

For testing, I'd want a check that each equipment type resolves to an element with the expected id. Another should confirm that loading a vehicle yields both the `ItemElement` and its `MeshNameElement`. Chest and general items should return the same elements as before, including the training-grounds starter check. Finally, nano slot population should still produce the element, the next-slot lookup, and the icon entry.